The local SQLite error handlers quit the program with VB's bare End statement, which cannot be used when this code is built or hosted outside a plain Windows Forms executable, such as under tests. After a fatal error confirmed by the user, the program should still close, without relying on End.

In clsSQLite_Local, three Catch blocks pass the exception to Base.clsError.FormatErrorText. That call shows the error to the user, logs it, and returns True when the user chooses to end the program. When it does, the blocks run VB's End statement. End is a language-level stop that the compiler rejects in some project kinds, probably including a class library that a test project references. I want the same result stated in plain framework terms. Environment.Exit(0) ends the process just as End does, keeps the zero exit code, and works in any host. I am not turning this into a rethrow or a return flag, because the callers have no path for recovering.

When FormatErrorText returns False, the code falls through as it does now. I still need to check this class and the rest of the project for any other bare End. A test cannot run the exit path without killing the test host, so the tests should pin down the decision instead. They should check that FormatErrorText returns True for Yes and False for No, and that it writes the sError entry to the log.